Hash verification of scripts loaded from a GDZ archive is broken. The hash is computed on an empty remainder of the extracted stream, so valid files never match their expected hash. Verification should compare the actual file contents against the stored hashes.

In both places where an entry is extracted from _ZipArchive into memoryStream and _HashFiles holds a hash for that key, the code passes the stream straight to GAdtHash.ComputeToHexa. Extract leaves the position at the end of the written data, and ComputeToHexa reads from the current position. The existing comment even says the read begins after the extracted data. So the hash covers zero bytes and can only match the hash of empty input. Any real file probably fails the case-insensitive comparison and goes down the mismatch branch.

The smallest fix is to set memoryStream.Position to 0 right before hashing, at both call sites, and reword the comment so it describes the rewind. I could change ComputeToHexa to always hash from the start. But its behaviour of reading from the current position may be relied on by other callers, so that needs a look first and I leave it alone here. Code that reads memoryStream after the check probably rewinds it on its own; I should confirm that. A test should extract a known entry with a correct stored hash and expect it to pass, then use a wrong hash and expect the mismatch path.